A few local variables in the patch class carry names that say the wrong thing, and that makes the code harder to read and review. In LineLife the computed value is a lifetime but is called alpha. In KillCamPickTr the field handle for KillCam's "enemy" field is called obj. In PreInitOnMainThread the loop variable holding a type name is called an, and it also feeds into a warning message. Please rename these so each name says what the value is. Behaviour, including the logged warning text, must stay exactly as it is now.

In LineLife, when a line has an attached component with speed above 0.5, the method computes 6.5 divided by speed and returns the smaller of that and the game-supplied value. That value is a lifetime, yet the local is called alpha, which points a reader toward transparency. In KillCamPickTr, the FieldInfo for KillCam's "enemy" field sits next to one for "spectatePlayerId" called id, but it is named obj. So when the transpiler inserts a Ldfld before the call to KcPick, the inserted instruction does not say which field it loads. In PreInitOnMainThread, the foreach over MainThreadInit uses an, a name that tells the reader nothing, even though it is passed to AccessTools.TypeByName and built into the warning.

I plan to rename these to life, enemy and typeName. I am not reworking the logic: these are renames of locals only, and each has a small scope, so every use of a name sits within its own method. I also rule out changing the 6.5 divisor or the 0.5 threshold, and I leave the way the transpiler patches opcodes as it is. The risk I need to watch is a missed use. In PreInitOnMainThread the name appears in the TypeByName call and again when the warning string is built, so I must change both. The warning text itself stays the same, because only the variable that is joined into it changes. In KillCamPickTr the FieldInfo is used only in the inserted Ldfld.

Since nothing about behaviour changes, there is no new test to write. Existing coverage should still pass. That means LineLife returning the minimum of game and 6.5/speed, and game when speed is at or below 0.5 or the component is null. It also means the kcPicks count from KillCamPickTr staying unchanged, and the pre-init log messages keeping their exact wording. A rebuild is enough to confirm that no reference still uses an old name.